The battle scene and the first mini-game scene each build their end-of-fight score board by hand, with the same title, four label/value rows, story and upgrade point texts, and Continue, Quit and Retry buttons. The two copies are already drifting apart: one lists every label and value separately, the other builds them in a loop. Any change to the board's layout or buttons has to be made twice and can easily be missed in one place. The board should be defined once and shared. Each scene should still be able to set its own title ("Battle Over" or "Game Over").

Right now BattleScene builds the "ScoreBoard" object inline in its setup. It adds a ScoreBoard component and creates a Title text. Then it writes out eight separate SceneKit.Text calls for Label1–4 at x 0.4 and Value1–4 at x 0.6, with y stepping down from 0.7 by 0.08. After that come StoryPoints and UpgradePoints at y 0.36, and Continue, Quit and Retry at y 0.2, carrying battleCont, battleQuit and battleRetry. Finally it deactivates the board and assigns it to manager.gameOverMenu. Mini1Scene builds the same board, differing only in the title "Game Over" and in building the labels and values in a loop over an eight-element GUIText array.

The need is plain duplication. The two copies give the same names and positions, but they are written differently. A reader has to check line by line that they really agree, and a future edit to one will likely skip the other. The same cleanup is going on for the reader menus, which are moving into SceneKit as InGameMenu, BattleMenu, RouteMenu and Backlog. So the score board belongs with them in spirit.

I'll add a public static ScoreSheet(string title) on BattleScene that returns the inactive board. It is an option to put it in SceneKit next to the other menu builders. But it wires up ScoreBoard and the battleCont/battleQuit/battleRetry components, which are battle-specific, and SceneKit stays a set of general building blocks. BattleScene is the natural owner, and Mini1Scene can call BattleScene.ScoreSheet("Game Over"). For the body I'll take the loop form from Mini1Scene, since it is shorter and gives the same names and coordinates as the expanded battle version. I compare them directly: "Label" + (i % 4 + 1) at 0.4 for i < 4, "Value" + (i % 4 + 1) at 0.6 otherwise, and y = 0.7 − 0.08·(i % 4), which produces 0.7, 0.62, 0.54 and 0.46. Float arithmetic may differ in the last bit from the hand-written literals, but that is immaterial for screen positions.

Only the title takes a parameter. Both callers agree on everything else, and I don't want to add options nobody uses. The helper returns the board already inactive. BattleScene assigns it to gameOverMenu. Mini1Scene assigns the same object to both gameOverMenu and winMenu, because its game ends only at 0 hp. Neither caller needs the ScoreBoard component back, because its fields are filled inside the helper.

For other changes, the Mini1Scene call site switches to the helper. The battle setup collapses to a single assignment, and its comment stays. I should check that nothing else looks up the score board's children by name in a way the loop-built names might break. Since the names are the same, that probably holds.

A test should build each scene and check the result. The ScoreBoard object should be inactive, its title text should be "Battle Over" or "Game Over", and label_1 through value_4 should point to children named Label1–4 and Value1–4 at the expected positions. contButton should carry battleCont, and Quit and Retry should carry their components. In Mini1Scene, gameOverMenu and winMenu should be the same object.